Every log entry the app writes through cLogger passes its entry type as a bare literal 1. This happens when creating and closing transports, loads, unloads, readings, DARP origins and destinations, and the first-transport-of-the-day email. Someone reading these call sites cannot tell what 1 means, and nothing stops another call site from passing a wrong or different number by mistake. I want every call site to state by name that it writes a standard log entry. The values written to the log must stay exactly the same, so existing log records and any reports built on them keep working.

Today cLogger is constructed in two ways across the view models and pages. One constructor takes a label, a timestamp, a type code and the logged-in carrier's id. The other also takes a description and an object to record. In every call I am touching, the type code is the integer literal 1. These entries mark the start and end of steps such as "Inici Crear Càrrega", "Fi Tancar Transport" and "Inici Sync Transport". The number carries the meaning that these are ordinary, standard entries, but that meaning is not written anywhere at the call site.

The fix is to give that value a name on cLogger itself, an enumeration called TipusEntrada with an Estandar member. Each call site then passes (int)cLogger.TipusEntrada.Estandar. I am keeping the cast to int instead of changing the constructor parameter to the enum type. That keeps the constructor signatures as they are, so call sites I have not converted yet, and any code that stores or reads the type as a number, keep compiling and behaving the same. Changing the parameter type would be cleaner, but it would force every caller in the project to change at once. It could also disturb the way the value is persisted, and I would still need to check that. A plain named integer constant would also work. The enum leaves room for the other entry types that probably exist as other numbers, and I should check how cLogger already uses them.

The key requirement is that Estandar equals 1 exactly. If the enum's first member were Estandar with no explicit value, it would be 0. That would silently relabel every log record. So I give it the value 1 explicitly and do not rely on declaration order.

The affected calls are spread across several files. They include the DARP origin and destination creation done offline, lecture creation, load and unload creation, manual and automatic transport creation, transport closing and sync, and the first-transport-of-the-day email and its queued substitute. I replace the literal in each, and only there. The surrounding logic stays untouched: the Sincronitza queueing, the .Wait() calls, and the FindIndex replacement that throws on -1. Any remaining cLogger calls that pass a literal other than 1 stay as they are until I know which named value they map to. I should search the whole project for cLogger calls with a literal 1 so none are left inconsistent.

There are some edge cases. A few calls use System.DateTime.Now instead of DateTime.Now, and that is irrelevant to this change. Some calls run inside Task.Run, where the enum access is equally fine. Nothing about logging order or threading changes.

For testing, the essential check is that (int)cLogger.TipusEntrada.Estandar equals 1. A unit test should pin that value so a future reordering of the enum fails loudly. I would also construct a cLogger with the named value and verify that the persisted entry's type field is 1, the same as before. Beyond that, a smoke run of creating and closing a transport offline should produce log rows identical in type to the ones produced now.